While dragging an item over the ABC, Misc and Medic trees, the insertion line often appears in the wrong tree or does not appear at all. This happens because the area used to decide whether the pointer is over a tree does not match the tree's real size on screen. The line should show exactly when the pointer is inside that tree's visible area.

The drag-over handling turns the screen point into form client coordinates with PointToClient. It then builds one rectangle per tree, r1 for ABCTree, r2 for MiscTree and r3 for MedicTree. Each rectangle's origin is the group box offset plus the tree's own offset, as the comment says. Each tree's PaintLines flag is then set from whether its rectangle contains the pointer. The origins look right, but the size arguments are swapped. The Rectangle constructor takes width before height, and the code passes Height then Width. For a tall, narrow tree the hit area becomes wide and short. It can spill sideways into the neighbouring tree and miss the lower part of the tree it belongs to.

The fix is to pass Width then Height for all three trees. I considered switching to the trees' Bounds.Size or a screen-rectangle comparison. I'll keep the existing structure, since only the argument order is wrong and the offset logic matches the comment. The origin math still assumes each tree's parent sits directly on the form. I'll leave that alone here, but it needs a look if the layout nests deeper. A test should drag over the lower part of each tree and check that only that tree gets PaintLines set. It should also check that a point just right of a narrow tree sets PaintLines on none of them.